The tools library defines its own file-backed documents: an interface with a file name and size, a class that reads a file from disk, and a factory that builds one from a path or a core file. The core now has file documents of its own, so two parallel definitions exist. The tools library should keep only the bare notion of a document's content and rely on the core for file-backed ones. Separately, the program handles pension fund (with the organization's name), social insurance, statistics, and new- and old-format tax information-request documents, but cannot tell them apart by type. Classification forms also need a short name alongside the full one.

Right now the data namespace holds IDocumentProxy, which exposes only Data, plus IFileDocumentProxy, which adds FileName and Size. FileDocumentProxy implements it: the constructor rejects a null file name, Size reads the length from FileInfo each time it is asked, and Data wraps the file in a new FileData. DocumentProxyFactory builds one from a core IFile's FullPath or from a plain path. The core's file documents are meant to extend IDocumentProxy, so keeping this second file-backed family here only causes confusion over which one callers receive.

I am keeping IDocumentProxy as the shared base and deleting the file interface, its implementation and the factory, rather than adapting them to wrap the core types. An adapter would just reproduce what the core already provides. Every caller of DocumentProxyFactory.Create, and every place that reads FileName or Size through IFileDocumentProxy, has to move to the core's types. I still need to look through those call sites. Behaviour that depended on Size being read fresh from disk should be checked against what the core does.

For the documents, I am adding subclasses of KELiteDocument: one for the pension fund with an OrgName string, empty ones for social insurance and statistics, and two for the tax information request, one per format. Separate types let the format getter return something callers can branch on. They probably also let the generic DocumentSerializer bind to one concrete type per format. A flag on the base class would not give either of those.

KELiteForm's constructor gains a shortName argument between name and gfv, and a ShortName property. Because the argument sits in the middle, every existing construction site breaks and must pass a short name. The constructor does not validate it, so null passes through as it does for the other fields. ToString keeps returning Name. Tests should check that ShortName and Gfv are stored in the right positions, that ToString is unchanged, and that a recognised pension fund document keeps its OrgName and comes back as the pension fund type rather than the plain base.